Two activity-building helpers in the analytics code create an Activity, store it in a local variable, and then return that variable on the next line. The temporary adds noise and nothing else. Clean it up without changing what these helpers return.

In the analytics namespace, the helper that ends by building an Activity from strActivityID, and CreateProductActivity, both follow the same pattern. They fill in a definition and its Extensions, construct an Activity with an object initializer that sets Id, Definition and ObjectType, assign it to objActivity, and return objActivity right away. Nothing reads or modifies objActivity between the assignment and the return, so the local only adds a line and a name.

My plan is to return the initialized object directly from each helper and leave the property values untouched. Id stays built from ANALYTICS_NAMESPACE plus the ID segment, with a type segment in CreateProductActivity, and ObjectType stays strUserType or strType. This is purely a local readability change. Callers, the method signatures and behavior stay the same, and no other code should need to change. Any existing tests that check the Activity's Id, Definition and ObjectType should still pass without edits, which is the check I care about.